Two log messages in the XML port listener print a literal "{0}" placeholder that is never filled in. The disconnect message also puts the client's endpoint after the word "disconnected". Both entries should read as plain, correctly ordered text, so operators can understand them when scanning the event log.

Two calls to theLog.WriteEntry build their message by concatenating strings, but the text still holds a "{0}" placeholder, probably left over from an earlier format-style call. WriteEntry is given a finished string, not a format with arguments, so nothing replaces the placeholder. The local-address error therefore logs "local address {0}: " followed by the exception message. The disconnect message logs "Client {0} disconnected" with the RemoteEndPoint stuck onto the end, right after "disconnected".

I could switch both calls to string.Format. But every other message here is built by concatenation, and the fix only needs the strings corrected. So I drop the placeholder from the address error and move client.Sock.RemoteEndPoint between "Client " and " disconnected". The EventLogEntryType.Error argument on the first call stays as it is. These are text-only changes with no change in behaviour. A check only needs to confirm that the logged text has no "{0}" and shows the endpoint in the right place.